When the access pass scanner picks up a QR code, several detections can arrive in quick succession, and each one can open its own punch card. The punch card also sometimes opens before the scanner modal has finished closing. One scan should open exactly one punch card, shown in place of the scanner.

The detection handler dispatches work to the main thread. That work sets Camera.IsScanning to false, starts PopModalAsync without awaiting it, and then pushes a NavigationPage holding a StrippenkaartPage for the result. Stopping the camera blocks new detections. It does nothing about detections that were already queued before the flag changed. Each queued callback still runs, clears the flag again, pops a modal and pushes another punch card. Because the pop is not awaited, the push can also race the scanner's dismissal.

The simplest guard is to check IsScanning at the start of the dispatched block and return when it is already false. Dispatched actions run one at a time on the main thread, so the first one clears the flag and the rest fall through. Awaiting PopModalAsync makes sure the scanner is gone before the card is pushed. A test should feed several detections in a row and check that exactly one punch card modal ends up open.